The add-in finds its default Ox program by taking the .xll's own file name. If any folder in the install path contains a dot or a hyphen, that name comes out wrong and the program is not found. The name should come only from the file name, whatever the folder names are.

Right now m_sOxFileName starts as the full path of the .xll. The code strips the "\Ox_UDF\Excel2Ox\bin\Debug" part, then cuts the string at the first '.' and then at the first '-'. Both searches run over the whole path, not just the file name. So a folder like "ox.test-…" cuts the string inside the directory part, and the derived program path points at something that does not exist.

The fix is to find the last backslash and begin both IndexOf calls from that index. Dots and hyphens in folder names are then ignored. The existing rule still applies to the file name: cut at the first dot, then at the first hyphen, so an .xll with a suffix like "-AddIn" still maps to the base name. I keep the cutting logic as it is and only narrow where it searches. Any match found now lies past the last backslash, so it is never at index 0. To pin this down, the test builds its fake install under a temp folder whose name holds both a dot and a hyphen. It then checks that calls still resolve to Test.ox beside the source folder.